On the food and beverage landing screen, tapping the tab that is already shown does nothing. If the device has moved since that tab was first displayed, for example while the user sits on the Dine In tab, the theatre list stays tied to the old position, and tapping Dine In again does not refresh it. A tap on the shown tab should show that tab again, listing theatres near the device's current position. A tap on a different tab should keep behaving as it does now.

Each of the three tab buttons (order ahead, dine in, macguffins) wires its Click straight to TabViewModel.SelectTabCommand.Execute with its ApplicationView. When the tapped tab is already TabViewModel.SelectedTab, the command probably changes nothing and raises no change, so whatever binding drives ShowTab never fires. The theatres list, progress indicator and message stay as they were even though the location may have changed. That is why the second tap looks dead.

I'll route all three buttons through one small SelectTab(ApplicationView) helper. When the tab equals TabViewModel.SelectedTab, it calls ShowTab() and fires it off with FireAndForgetSafeAsync, since this is a click handler and can't await. It then still executes SelectTabCommand, so a different tab follows the existing path unchanged. I prefer this to making the view model raise a change on every select. That would touch shared tab logic and could make other views reload on every tap. Keeping the re-show in the activity limits the effect to this screen. I'll add a short comment on the helper saying why a repeat tap re-shows the tab.

One edge case is a repeat tap while an earlier ShowTab is still running. I still need to check whether overlapping loads can write the theatre list twice. The test should start the app at one location and open the food and drink landing. It taps Dine In and waits for the landing message. Then it moves the device to 39.79 -89.65 and taps Dine In again, and it must see the theatre "Braretec Downtown 12" listed.